The Sites insert-or-update method in the SnapPlus.BasicDAL namespace reaches the data store as BasicDAL.BasicDataAccess.Data. That self-qualification is redundant noise, and it differs from how the new shared-data code is written. The method should be written in the plain style used elsewhere, so the sibling DAL classes read the same. Its behaviour must not change.

The method already lives in namespace SnapPlus.BasicDAL, yet every access to the store spells out BasicDAL.BasicDataAccess.Data. That covers the FindAll lookup on SitesList, the Add when no match exists, the Delete loop over duplicates from index 1 up to count, and the two Save(typeof(Sites)) calls. Inside the namespace, the shorter BasicDataAccess.Data reaches the same class, so the prefix adds nothing. The Rotations, SelectedCrops and SelectedCounties classes carry the same block and get the same cleanup. Doing all of them keeps the files uniform.

I could add a using alias or a local variable for the store. But the lightest edit is to drop the prefix, and it keeps the method shaped like its siblings. The only risk is some other type named BasicDataAccess taking over the short name. That probably doesn't happen here, but a build will confirm it. Tests should show that nothing moved. A new ID gets appended and returns true. Duplicates past the first are deleted, and the list is saved even when save is false. An existing ID returns false.